The method that saves the soft-start settings reads the ramp-time and lower-limit text boxes again and again in each of its four mode branches. It first checks whether the text parses and then parses it a second time to use it. The lower-limit box is tried twice in its if/else-if pair. This makes the method noisy and hard to check. Each branch should work from a single reading of each box, so every branch plainly uses the same value. The saved results must not change: the same clamping, the same unchanged fields for blank or bad input, and the same target fields per mode.

The method stores the form's incoming settings object in SoftStartPar and writes into it in place. It has four branches. When productModeUiInterfaceSelect is 1u, there is a first branch that writes the plain fields, one for FrmMain.sfWaySelected that writes the _Sf/_sf fields, and one for FrmMain.scWaySelected that writes the _Sc/_sc fields. Otherwise an else branch writes the plain fields. Every branch repeats the same work. It calls float.TryParse on txtSoftStartTime.Text and discards the value, then calls float.Parse on the same text up to twice: once to compare with 0.1 and once to store it. For the lower limit it calls TryParse into lowL and checks lowL < 0.1, and if that fails it calls TryParse again in the else-if to store lowL.

None of this is wrong in effect. Parse only runs after TryParse has succeeded on the same string, so it does not throw, and both use the same parsing rules, so they give the same number. The cost is readability. Each branch carries up to three parses of one string, and a reader has to confirm they all agree. The lowL local is also declared unassigned at the top and then reassigned by two TryParse calls. That is easy to misread as two different values.

My plan is to parse each box once, near the top, right after SoftStartPar = SS. That gives a success flag and a value for the time box, and a success flag and a value for the lower-limit box. Every branch then tests the flags and uses the values. I could instead pull the repeated clamping into a helper that returns the value to store. But the branches write to different fields, and the time rule only writes when the parse succeeds, so a helper would need an out or nullable result and would change the method's shape more than this cleanup needs. Parsing once keeps the branch layout and all the comments about the 0.3 and 0.1 rules exactly where they are.

The edge cases are about keeping behavior the same. An empty or malformed time box still leaves SoftStartTime (or its _Sf/_Sc twin) untouched, because the write is still guarded by the success flag. A time below 0.1 still stores 0.3f, and 0.1 or more stores the parsed value. A lower limit below 0.1 still stores 0.1f. A valid lower limit at or above 0.1 stores the value, and an unreadable one changes nothing. The comparisons still use the double literal 0.1 against a float, as before. One small difference is that, in interface mode 1 with none of the three branches taken, the boxes are now parsed even though nothing is written. TryParse has no side effects, so the stored object ends up the same.

Nothing outside this method should need to change. The text boxes, the chbEnabled handling and the fields on the settings object are used the same way. The comment saying that UITextChanged treats 0.07 as valid while this code saves it as 0.3 still holds.

A test should pin the current results for each branch. With interface mode 1 and each of the default, sf and sc selections, and also with another mode value, it should check four inputs. A time of 0.07 should save 0.3. A time of 0.5 should save 0.5. A blank time should keep the prior value. For the lower limit, 0.05 should save 0.1, 0.2 should save 0.2, and a non-numeric entry should keep the prior value. It should also check that only the fields for the selected mode change and that the returned object is the same instance that was passed in.